Two menu handlers in the main form open modal dialogs: the login dialog and the parameters-file-location dialog. After these dialogs close, nothing disposes of them, so their window handles and other resources stay alive until garbage collection. Each dialog should be released as soon as it closes. The handlers should otherwise behave exactly as they do today.

In connectToAssembleSiteToolStripMenuItem_Click, the handler creates a FormLogin, wraps it in a LoginController, and calls ShowDialog. specifyParametersFileLocationToolStripMenuItem_Click creates a FormParametersLocationDialog, sets its Location from Program.DataLocation, and saves the location when the result is OK. A form shown with ShowDialog is hidden, not disposed, when it closes. Both dialogs therefore stay undisposed until the finalizer runs. A using block around each form fixes this. I prefer it to an explicit Dispose call because it still disposes the form when an exception escapes from the controller or from ShowDialog.

The form's Location is read inside the block, after ShowDialog returns and before disposal, so the save to Program.SaveParametersLocation still works. The controller `vc` lives only inside the block. It probably holds onto the form, so I should check that nothing touches the view after disposal, for example model events raised later. A test should show that each dialog is disposed after it closes, and that an OK result still saves the chosen location.